Practices (cabinets) only reach the app's local database when a test seeds them straight into the device. The server should be the source: the practices an account has on the server should come down at login and be offered in the patient form, and the end-to-end tests need a way to give an account a practice.

Today the practices test puts Cabinet rows into the device's local database with Seed, which skips the server entirely. Now that login is meant to return the account's Cabinets and replace the local ones with them, the test has to set practices up on the server side. The server fixture already knows its data file, so I'll add a helper that opens it with SQLiteConnection and inserts a Cabinet row, taking the UserId from Account by Login. This is the same thing the README does by hand with sqlite3, and it is better than adding a server endpoint only for tests.

A fresh Guid serves as CabinetId. If the login does not exist, the INSERT … SELECT inserts nothing and fails silently, so the test must create the account before calling the helper. The test should then show that a first login has no cabinets container, and that after practices are given and the user logs in again, both names are listed in rvCabinets and stay with the patient. The server probably has to write to the file while the helper has it open, and that still needs checking.